The build tool should compile and behave the same on newer .NET and on non-Windows systems. The unit lookup for a path given on the command line needs to keep yielding the concrete subsystem, module and component types, so that selecting a unit by path still works there.

Today the lookup normalises the given path and builds one predicate, isUnit, typed as Func<BuildControlUnit, bool>. It reuses that predicate with FirstOrDefault over Subsystems, over the modules of all subsystems, and over GetComponents(). Each call leaves TSource to inference, which has to reconcile the element type with the base-typed delegate. I expect the result to be SubsystemFile, ModuleFile and ComponentFile, but I don't want that to rest on inference. Newer frameworks probably add FirstOrDefault overloads, which could make it ambiguous. The later calls such as subsystem.ProcessUnit rely on the concrete type.

The simplest fix is to pass the type argument explicitly on each of the three calls. Rewriting them as lambdas on the concrete types would duplicate the comparison logic. The rest of this port is about path separators and line endings and lives elsewhere. A test should select a subsystem, a module and a component by path, written with both backslashes and forward slashes.